The Initialize overrides in the event classes use meaningless local names such as flag, jobject1 and roundTier_1. A reader can't tell what each local holds without tracing it back. Rename these locals so they say what they hold: the base initialization result, the milestones block of the template, the round tier being built. Behaviour must stay exactly the same.

In this Initialize, the result of base.Initialize is stored in flag and returned at the end. The template's "milestones" object, or an empty JObject when that object is missing, is stored in jobject1. That one object feeds both the Milestones list, which is then sorted ascending by PointsRequired, and MilestonesHeader. Neither name says anything. I'm renaming them to initialized and milestonesBlock. They are purely local, so nothing outside the method can depend on them. I'm deliberately not restructuring anything else. The null-coalescing fallbacks, the separate sort step that GetMilestone and GetNextMilestone rely on, and the existing comments all stay as they are, so the change stays obviously behaviour-neutral.

The same pattern shows up in the operation event's Initialize, which also has flag, plus roundTier_1 inside the Rounds lambda. I'll rename those to initialized and roundTier so both classes read the same way. No new test is really needed. The existing initialization tests, if there are any, should still pass, and it's worth a quick check that a template with no "milestones" block still gives an empty, non-null Milestones list.